The map menu hard-codes the chapter layout as bare numbers: 9 chapters, 40 levels per chapter. The same literals are repeated across the chapter menu, the level panel and level lookup, and the view-pool sizes are scattered as literals too. Changing the chapter size or count means hunting down every copy, and a missed one silently breaks chapter ranges or unlock checks. These values should be defined once and shared, with no change in behaviour.

In the chapter menu, the setup loop runs `for i < 9` over `ButtonSelectChapter`. It computes each chapter's first level as `chapterIndex * 40` and its last as `Mathf.Min(levelIndex + 40 - 1, levels.Length - 1)`. The teardown loop repeats the `9`. The two chapter-finding routines return `i / 40`: one for the first level above `LevelUnlocked`, the other for the first level without three stars. The level panel repeats the 40 for its start index, for `FindLevel`, and for the size of the `MapButtonBinding` array. These copies have to agree, or a chapter's buttons and level range drift apart.

I'm replacing the literals with shared values in `Constants`: `Chapters` and `LevelsPerChapter`. Since the view-pool sizes are the same kind of magic number, I'm also adding `ItemPoolSize`, `EffectPoolSize`, `StaticPropPoolSize` and `DynamicPropPoolSize`. Each pool's capacity and its fill loop then read the same value. The other option is local constants in each class, but that would keep the duplication across files. The button panel needs a `using Assets.Scripts.Model` to reach the shared values. The `Mathf.Min` clamp stays, so a shorter last chapter still ends at the final level.

The `return 8` fallbacks remain literals. They are really "last chapter" and probably should follow `Chapters`, so that still needs a look. So does the comment that mentions 40. `ButtonSelectChapter` must also hold at least `Chapters` entries. A test should pin down the current mapping: levels 0–39 map to chapter 0 and level 40 to chapter 1. It should also check that the last chapter's range clamps to `levels.Length - 1`, and that each pool fills to its declared size.